When a new character is created, the first day's attendance board always opens. On a slow or busy machine it can take longer than a few seconds to appear, and the helper gives up early. The test then carries on with the board still up and fails later in a confusing way. For the new-character case, the helper should wait until the board actually appears, however long loading takes.

Right now CloseAttendanceBoard waits up to 60 seconds for the "[LoadingPanel]" to clear. It then polls for "[Event/EventPanel]". If the board hasn't shown within 4 seconds it returns quietly, on the assumption that there is no board today. That silent return is correct for most callers, since the board often doesn't show. The new-character setup that clicks the inventory, waits for invenGrid and sends Escape is different: there the board always comes. So the 4-second cutoff is only a guess about load time, and under heavy load it gives up before the board arrives.

I'll add an optional parameter to CloseAttendanceBoard. When the caller knows the board will open, the window becomes 60 seconds, matching the loading wait. Otherwise it stays at 4. The default is false, so the other callers keep their quick exit. Only the new-character helper passes true. I'm not raising the 4 seconds for everyone, because that would slow every test on days when there is no board.

If the board still doesn't show within 60 seconds, it returns silently as before. Throwing there might be clearer and is worth considering. The back-button click, the 30-second close timeout and the packages handling stay as they are. A test should create a new character on a loaded machine and check that the board gets closed rather than skipped.